When a download fails because the file is missing on its replication source, the error message wrongly says the file has no replication source at all. The two cases should produce different messages so users can tell which situation actually happened.

Right now GetNotFoundOnSourceError in DownloadMissingFileErrorMessageBuilder passes the DownloadMissingFileWithoutReplicationSource localization key into GetError. That is probably the same key GetNoReplicationSourceError uses, so both cases render the same text. The summary comment even states that both builders fill the same format, which seems to be how the mix-up went unnoticed. The fix is for the not-found builder to use its own key, DownloadMissingFileNotFoundOnSource, while keeping the shared GetError path and its arguments (server, repName, requestedRevId, path). I will also reword the comment to say each builder fills its own format.

The localization resource still needs a look. If the new key lacks an entry, the message will come out empty or as the raw key. A test should pin down that, with identical inputs, GetNotFoundOnSourceError and GetNoReplicationSourceError return different strings.